In MapManager, the block that puts the enemy castle peeking over the clouds at the boss slot names its instantiated object `obj`, which says nothing about what it is. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

When clouds cover the map and the cloud has no child called "poking", the code instantiates the EnemyCastleOnMap prefab. It parents the object to the cloud and moves it to the world position of the boss's map slot. It then calls InitEnemyCastleOverCloudsOnMapSlot with that slot and the boss level, and names the object "poking". The FindChild check stops duplicates because the map is refreshed many times. All of this logic is sound. The only problem is the generic local name `obj`, which makes the block harder to scan than it needs to be.

I'll rename the local to pokingCastle. That matches the "poking" child name the guard relies on and says what the object is. The variable is local to this block, so nothing else in the file or project has to change. The prefab path, the child name "poking", and the call order all stay exactly as they are. Behaviour is identical, so no new test is needed beyond confirming the map still shows a single castle above the clouds after repeated refreshes.